The generated Tendering controllers in the BusinessLine template, ContractNoticeViewControllerGenerated among them, carry a lot of dead weight. They have long lists of using directives for namespaces they never touch. They also declare protected view-element fields for table cells, rows and labels that nothing reads. This makes the files hard to review, and they appear to depend on many more libraries than they really do. I want these controllers trimmed to what they actually use, with the base controller's model type stated without any doubt about which one it is. Behaviour must not change.

ContractNoticeViewControllerGenerated currently imports a wide set of namespaces. These cover Fenlalio.CommonLibrary metamodels, tree model validation, element visitors, service client contracts, plus many AlneDex VMC, synch, security, permissions and constants namespaces. It also declares a field for nearly every element of the fdsRequestSummaryInfoP2Gen detail table: the table itself, both rows, every cell, lblRequestNameGen and the spnTitle span. Of those elements only a few appear to be used. These are the spnRequestName span, the first cell of the state row and lblStateGen. The rest look like leftovers that the generator emits for every element of the page, whether or not any code touches them.

The cause is that the controller template writes the same broad import list and a field per element, regardless of what the page needs. So I plan to cut the file down to the using directives the remaining code needs. I will keep the DocumentsManager, EntitiesBase, Helpers, MetaModels, MvcBase and MvcLib controller and view-element namespaces, and the ReferenceData, Archive, BusinessItemLibrary.MVC and CommonBusiness ones that are still referenced. I will also drop the fields that nothing reads. The sibling generated files in the same area get the same import cleanup, so the Tendering controllers end up consistent.

Once the imports shrink, the base class line needs attention. The file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models, and both are kept. The Community namespace probably has, or could gain, its own ContractNoticeViewModel. Leaving the simple name to be resolved across two imported namespaces invites an ambiguity error, or a silent binding to the wrong type. I will write the generic argument as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, which pins it to the BLTemplate model. I prefer this to dropping one of the two imports or adding an alias. The Community models namespace is probably still needed for other types in this file, and a fully qualified name is the least surprising form for generated code.

The main risk is the fields. They are protected and the class is abstract and partial, so a hand-written partial half or a derived concrete controller could reference _fdsRequestSummaryInfoP2GenTblDetail, _lblRequestNameGen, _fdsRequestSummaryInfoP2GenTblDetailTrRowStateTdCell2SpnTitle or the other cells and rows. Before removing them, I still need to search the derived ContractNoticeView controller and any partial files for those names. I also need to check the view-element initialization region further down this file, since it may assign them. Any assignment there has to go together with its field. Removing a using is a compile-time matter only, so a missed one shows up as a build error rather than a runtime change. Removing a field that some code assigns through reflection or by name would not show up that way, so that still needs checking.

The other generated files in the set change the same way. Unused ContentZones, FieldSets, GridControls, metadata query, log4net, DocumentsManager client and similar imports are dropped, and those files also need a build to confirm nothing they reference went with them. The generator template should probably be brought in line as well. Otherwise the next regeneration puts everything back.

For testing, the whole solution needs to build without new errors or ambiguity warnings. The ContractNoticeView page should render its request-name and state rows exactly as before. A test should pin down that the controller's model type is the BLTemplate ContractNoticeViewModel. It should also cover that the initialization path for the summary table still populates the span and label that remain.